The segment-kind enum that SVG paths are parsed into now uses the MoveTo, LineTo and CurveTo member names. This glyph importer still switches on the old Move, Line and Cubic names, so it no longer builds. Bring it in line with the renamed members so glyph outlines import as before.

The importer walks the parsed SVG segments and switches on SvgSegmentKind. A move closes the current contour through Abschliessen and starts a new one at the segment's point. A line appends a GlyphSegment.Line to the open contour, and a cubic appends a curve. The enum's members are being renamed to operator-style names, MoveTo, LineTo and CurveTo. The SVG renderer already uses CurveTo in place of CubicTo, so this switch has to follow. The branch bodies stay exactly as they are. In particular, lines and curves before any move are still skipped because of the kontur null check.

I am only renaming the case labels. I am not re-mapping or reordering any logic, because the meaning of each kind is unchanged. I still need to look at the rest of this switch for any other old member names, for example a close case, and check that no remaining kinds fall through to a default branch by accident. A test should import a glyph path containing M, L and C, plus a second subpath. It should check that there are two contours and that each one has the expected line and curve segments at the same coordinates as before.